When a help or tutorial thumbnail is clicked, the image is meant to grow out of its thumbnail and shrink back into it when closed or when the next one is shown. Right now the animation starts and ends at the wrong height: it is off even at the top of the list and gets worse the further the list is scrolled. The animation should track each thumbnail's real on-screen position, scrolled or not.

The thumbnail end of the animation is worked out by hand. `ty` is `topBuffer + outgoing * tScale` (or `incoming` for the image coming in), with `topBuffer` at 0. When `needScroll` is set it then adds `scrollPos.y`. That is wrong twice over. First, the thumbnail column probably begins lower than y 0, so even the unscrolled rect sits too high. The layout code that places the thumbnails needs a look to confirm 55 is the right start. Second, scrolling down moves content up on screen, so the offset must be subtracted, not added. The scroll view's own top edge also has to be added, which I take to be 50; that must be checked against where the scroll view is placed.

So `topBuffer` becomes 55, and in scroll mode `ty` gains `50 - scrollPos.y`. This applies to both the outgoing and the incoming rect. I could instead map points through the GUI's screen conversion, but keeping the same plain arithmetic is easier to follow. The same fix goes into `TutorialImages` (`tOffset` and `useScrollbar`) so both screens behave alike. When a thumbnail is scrolled out of view, the rect lands off-screen and the image simply flies in from there, which is fine. A test should set `scrollPos` to zero and to some non-zero value. Each time, it should check that the start of the lerp (`tgr` and `gauge`) matches the drawn thumbnail rect.